In the object pool, the code that spawns bullets and enemies names instantiated GameObjects with a "Pref" suffix, as if they were prefab assets. That is misleading, because the prefabs are the serialized fields and these are live instances. The creation code should read clearly, with names that say what each variable holds. Behaviour must not change.

In createBullet, the result of Instantiate(m_Bullet) lands in bulletPref, then GetComponent<Bullet>() goes into a second local that is returned. In createEnemy, the instantiated enemy and its health bar are called enemyPref and enemyHealthBarPref. The real prefabs are m_Bullet, m_Enemies and m_EnemyHealthBar, so the "Pref" names blur the line between asset and instance. For the bullet I fold the three steps into one return expression, since the intermediates add nothing. For the enemy the object is used twice: as the health bar's parent and for AddComponent<Enemy>. So I keep the locals and rename them to enemyObject and healthBarObject rather than inlining.

This is purely a rename and collapse. The order of the calls stays the same, as do the Quaternion.identity reset and the Create(type, ProgressBar) arguments. The only test worth keeping is an existing pool test, if one exists, confirming that bullets and enemies still spawn with their components and that the enemy's health bar is parented to it.